On the new-favourite screen, when account balances haven't been loaded yet, accounts with code "44" don't appear in the applicable account list the first time the page processes the response. They only show up later. The list should be complete on the first pass, whether or not balances were already cached.

Right now, when AppUtility.AccountBalanceResponseList is null, the code wraps NativeMBGetAccountWithBalanceAsync in Task.Factory.StartNew with an async lambda and discards the result. Nothing waits for it, so the foreach over parsedResponse entries with "44" in "1017" runs straight away. The null check inside the loop then finds no balances and adds no accounts, which the existing comment admits. The construct is also odd: StartNew with an async lambda gives back a nested Task, and the lambda only returns the inner task without awaiting it, so even awaiting the outer task would not wait for the fetch.

The fix is to await NativeMBGetAccountWithBalanceAsync directly, since the enclosing method already uses await. Wrapping it in Task.Run and awaiting that would only add a thread hop. I'm assuming the call fills AppUtility.AccountBalanceResponseList as a side effect. That needs a look, and if the fetch fails the list may still be null, so the loop should still cope with that. A test should cover an empty cache, where the "44" accounts must appear on the first pass.